The comic step controller tracks its position through the sequence in a field named `currenState`. That name is misspelled, and it also misdescribes the value, which is an index into the list of timed steps and not a state. Please rename the field so its name matches what it holds and readers aren't misled. Related misspelled identifiers elsewhere, such as `oonLevelCharm` in the charm cheat, should be cleaned up the same way. Behaviour must not change.

The field `currenState` is an integer index. `OnEnable` resets it to 0. The update loop compares `time` against `timeSteps[currenState]` and increments it when that threshold is passed. `PlayAudio` uses it to pick from `audioClips`. `MoveToNextStep` checks it against `timeSteps.Count`, sets `time` just below the current step's threshold, advances it, and closes once it runs past the end. All of that is step indexing, so I'm renaming it to `currentStep`. That fixes the typo and says what the value actually is. A name like `currentState` would only fix the spelling and would keep the misleading word.

The field is private, so every use is inside this class, and I'm replacing all of them together. None of the logic changes. That includes the bounds checks and the try block around the timed advance, which I'm not touching here. Elsewhere I'm applying the same cleanup to the local `oonLevelCharm` in `CharmCheat`. I also need to search the project for other references, such as reflection or serialized names, although a private non-serialized field probably has none. No new test is needed because behaviour is identical. The project should compile cleanly, and the existing comic flow should play the same audio and close at the same points as before.